The rank checker has its browser-settings web service address written straight into the class. Other classes also have their service and FTP endpoints written straight into the code. Moving between a development and a live service, or onto a different host, should take a settings change and no rebuild.

Today GoogleRankChecker sets SOAPURL to a literal address that is baked into the field initializer. The same literal apparently points at a dev path, which is exactly the problem. DownloadUpdate is getting the same treatment for its sync URL and its FTP host, both read from My.Settings. I'll follow that pattern and initialize SOAPURL from the settings entry generated for the browser settings web reference. I'm not adding a separate custom setting, so the URL stays tied to the reference's own configurable endpoint. One thing still needs a look: the settings value's default in the project and in the app config must carry the correct live address. Otherwise the field silently picks up whatever the reference was generated against.

While I'm in the file, GetGoogleLinks declares the document as a bare HTMLDocument. I'll qualify it as mshtml.HTMLDocument. That removes ambiguity with another HTMLDocument type that is probably visible through the project's imports.

A test should check that SOAPURL matches the configured setting, and that GetGoogleLinks still reads the URL and the listing div from the loaded page.